The boss tests have fallen behind how the mod now behaves, and a few behaviours have no coverage. The master now sends each player's shop state when a level loads, so a test's injected shop state can be overwritten. Dream spaces should only mute voices inside a level, not in the lobby. The bound partner should get their own whisper a few seconds into a pact. Players standing next to an open rift should be heard in the red room. Several waits are also too tight for the new timings. The suite needs to pin all of this down and run reliably.

Today `Owns` injects a shop event from actor 1 straight away, giving the local player a boss flag and one ability. The master now also pushes shop state as a level comes up, so whichever arrives last decides what the player owns. If the level's own push lands after mine, the test checks the wrong inventory. The simplest fix is for `Owns` to run the host for 1.5 s before injecting, so the injected state comes last. I prefer that to suppressing the master's push from the test, because that push is real behaviour I want exercised.

The long waits have a second problem. Calls like `Go(Room + up, 14f)` and `Host.Run(6f)` step the engine at the fine frame rate for many seconds. I'll split them: `Go` only to place the player, then `RunCoarse` for the wait, as the intro test already does with `RunCoarse(60f)`. I expect that single-argument `Go` places the player without running much time, but I should confirm. The short 0.5 s step off the altar stays a timed `Go`, since the exact position over that window matters. Some per-level settles go from 3 s to 5 s: level start now seems to do more, such as the shop push and rift scheduling, and 3 s looks too tight. The intro wait goes from 60 s to 62 s. That is probably a small margin for the guide text and the pref write, similar to the other file now checking that watching ends between 58 s and 61 s instead of using a flat 60.

The dream-space test currently boots a boss and a joined player and expects the voice to be muted. The new rule is that the lobby has no spaces. So I'll start with `Start(2)`, set `bp_space` for actor 2, and assert that actor 2's voice is not muted. Then I'll call `GameHost.NextLevel()` and assert it becomes muted. That shows the muting depends on being in a level, not just on the property.

In the whisper test, after the boss-state event I'll inject a pact naming actor 1. The partner's own whisper should start 4 s into the pact. After `RunCoarse(11.5f)` I'll check that the whisper text starts with "You are bound.". I'm checking only the prefix because the text is probably still typing out.

The new red-room test hosts as the boss with two other players. It sets the earliest and latest rift times to zero, enters the next level, taps B, and runs for 32 s. That clears what is probably the 30 s floor before a rift opens, which the rift tests mention. It then finds `SelteRel_Riss` and moves player 2 to just above the rift. Player 2's voice should be unmuted and non-spatial (spatialBlend 0), with the muffle cutoff at 1600. Player 3, away from the rift, stays muted, so the test shows the effect is tied to standing by the rift.

The pact test will also make sure that, once actor 3 holds the pact, coarse-running 6 s sends no further pact events. That confirms the altar stops counting for the host after the pact is taken. Other suites change alongside this one, for abilities, rifts and ghosts. `RunCoarse` and the single-argument `Go` must exist as helpers here, and I should double-check both.